In the practice window, when a question's options carry pictures, the picture links beside the options are placed by position in a list, not by the option they belong to. If only some options have a picture, a link can sit beside the wrong option or the layout can fail. Each link should stay beside its own option.

Right now, when the answer rows are laid out, the loop moves lstControl[i] to its row. Then, if lstLblControl has any entries at all, it moves lstLblControl[i] to the right of that same control. That only works if the two lists match one to one. They probably don't when only some options have a picture, so the index-based lookup can pick the wrong label or run past the end of lstLblControl. The fix is to link each label to its control directly instead of relying on list order.

A label's Tag is already its hidden PictureBox. I am setting that PictureBox's Tag to the option control it was built for. For each control I then find the labels whose picture's Tag is that control, and place them beside it on the same row. A control with no picture matches nothing and is skipped. This needs every label's Tag to be a PictureBox, which probably holds wherever labels are created, but that is worth checking. A test on the picture card should check that each link ends up at its own control's row and right edge.